The phone test helper cannot re-read the screen without sending it a line. So a test cannot check something that changes on its own over time, such as the countdown shown after asking for an SMS code. Tapping an element by its labelled text, for example "轮播: 下一项", also fails to find it, because the label is dropped before the text is compared. The exam walk-through also never checks that a single-choice or true/false answer moves on by itself. The new login, SMS and practice tests need all three to work.

Today the helper sets `Screen` only once at start, from the app's `Text` method, and after each `Do`. A test that waits for the app to settle, such as a timer ticking after "发送验证码", has no way to see the new state. I'll keep the `Text` MethodInfo next to `doLine` and `quit` and add a public `Look()` that invokes it and stores the result in `Screen`. Start then calls it instead of repeating the invoke inline. I don't want to send a dummy `Do` line, because it could change app state. `Look` returns the string like `Do` does, so callers can use either the same way.

In `Number`, the regex puts only the text after an optional "label: " prefix into group 2. Both the exact match and the `Contains` fallback use that group, so a search for "轮播: 下一项" or any text that includes the label can never match. I'll wrap the prefix and the remainder in an outer group. Group 2 then becomes the whole element text and group 3 the text after the label. The exact comparison stays on group 3, so plain names still win first. The fallback uses the full text, so labelled searches succeed. The order of the nth and count checks stays the same.

In the exam loop, after keying in an answer, I'll assert that unless the question is type 2 (probably multi-choice), the screen no longer shows the current position or else shows the "您确定要交卷吗" prompt. That pins down the auto-advance behaviour instead of quietly tapping next. A test should show that a labelled tap resolves, that `Look` picks up a changed countdown after a sleep, and that a true/false last question goes straight to the hand-in prompt.